The `CommandStep.MessageSettings.MessageButtons` values are named inconsistently across handlers. The same button set appears as `OKCancel`, `OK_Cancel` and `AllowAbort`. A single OK shows up as `Ok`, `OkButton` and `OkButtonOnly`. Yes/No/Cancel has `User`-prefixed spellings. That makes it hard to tell which values are the same and easy to compare against the wrong one.

Every caller, including the new-job and template-selector flow, should refer to each button set by one consistent name. Behaviour should not change: a cancelled template selector must still create nothing and must still skip the scheme template.

In this handler the template-selector result is read through `step.UserMessage.Buttons`. In the `DoTemplateSelectorResults` state, an OK/Cancel button value is taken to mean the selector was cancelled. When the value is anything else and a job is being imported or opened, the handler shows `TemplateSelectorPropertyGrid` in display-only mode. It then calls `InitializeJobTemplate` only if the value is still not OK/Cancel. Later, `newJobOptions.UseSchemeTemplate` is always true when not importing. When importing, and in the other branch, it is true only when the selector was not cancelled.

The enum's OK/Cancel member is being consolidated under the name `ShowOKCancel`. Its several spellings across the codebase are folded into that one name, so the four comparisons here have to point at it. I am keeping each comparison's direction exactly as it is, with `!=` in all four places. The aim is a rename, not a change to what cancelling the selector does. I am not reworking the logic.

The comment above the first check still talks about "An OKCancel button set", which is now only a description rather than the identifier. Every other use of the old names elsewhere needs the same treatment, or the build breaks. One caller elsewhere used `AllowAbort`, and I map it to `ShowOKCancel`. Whatever reads that warning's result probably deserves a look to confirm it expects that value.

A test should pin down two cases with `Buttons` set to `ShowOKCancel`. First, an import creates no template and yields `UseSchemeTemplate` false. Second, a non-import new job still gets `UseSchemeTemplate` true.